The timed-messages code still calls the old shared helper class for reading its messages file and writing to the application log. That class is being replaced by one consolidated shared-utilities class, so this code has to move too, keep building, and behave the same.

Today, initialization reads MessagesFilename through DalvoVel.ReadTextFileToStringList. If the resulting Messages list has a Count of zero, it logs "Error: Initialization failed. Messages file is empty or not found." with the name, sets isInitialized to false and returns. Starting without a successful initialization logs "Error: Could not start Timed Messages. Initialization failed." and returns isRunning. The shared helpers are being gathered into SSUtils in Sollemex.UtilsBase, and other callers are already switching over. I repoint these three calls rather than keep DalvoVel as a forwarding alias, because two names for the same helpers would drift apart. The message texts stay exactly as they are.

This file sits in Sollemex.Utils, so I still need to confirm that SSUtils resolves here through an existing using. I also have to check that SSUtils really provides ReadTextFileToStringList. For a missing or unreadable file it must return an empty list, not null, because the Count check depends on that. The new WriteMessageToAppLog swallows its own exceptions, so logging failures cannot break initialization. A test should cover two cases. First, an empty or missing messages file leaves isInitialized false and writes the initialization error line to the app log. Second, starting after a failed initialization writes the start error line.